In the inventory popup, both gold-purchase paths compute the gold left after a purchase by mixing the saved gold total with `info.price` without saying what type the result should have. The check should be done plainly in `long` arithmetic in both places. That keeps "Not enough gold" refusals predictable whatever type the table's price field has.

Right now each buy path subtracts `info.price` from `moneyInventory.gold` and stores the result in a `long` named `goldLeft`. When that value is below zero it shows "Not enough gold" and returns. The subtraction depends on whatever implicit conversion applies to the price field's type. If `price` is not an integer type (the rope and character item classes compare their own `price` against `0f`), the mixed expression may not be a `long` at all. I want the conversion spelled out, so I cast `info.price` to `long` before subtracting, and I name the local `num`. The refusal logic stays the same.

The cast has to go in both purchase blocks so they keep matching. One edge case: if `price` were fractional, the cast would drop the fraction, and that needs a look against the table data. A test should pin down that 300 gold against a price of 500 is refused. It should also check that gold exactly equal to the price goes through, since zero is not below zero.